The client code has misspelled identifiers in several places. In the activity export handler, the local variable and parameter are named "localActivitieIds". The view models have similar typos in private fields and methods. These make the code harder to read and search. They should be corrected to proper English with no change in behaviour.

The export handler first returns early in some cases. Otherwise it collects the LocalChildActivityId values from _childActivities where that id is non-null and passes that list to ExportActivities. ExportActivities takes the list as an IList<Guid> parameter, asks for a save path, and builds an ExportActivityTask from the ids, the path, _activityService and _readFacade. The misspelling "localActivitieIds" shows up as the local variable in the caller, the method parameter, and the argument handed to ExportActivityTask. I'll rename it to localActivityIds in all three places. The name is purely local, so nothing outside this class can depend on it.

This belongs to a wider spelling cleanup. The same pass fixes _interalSelectedList, _filterdSpecies, _seletedProgram, SubcribeEvents and authorites in the view models. Each of those is private or local, so I rename every use inside its own file. Here the only risk is missing one occurrence, and the compiler would catch that as an unknown name. No test is needed beyond a clean build and the existing export flow still running unchanged.